Sending a Party Ledger by WhatsApp does not work properly for a customer created through the Customers (invoices) screen with a ten-digit cell number, such as 3001234567. For that customer, the ledger should be produced as a PDF named after the ledger voucher type and the customer's display id, using the Dsr_LedgerAccDrCrSorted_YellowBlack report. Sending should then go ahead as far as the messaging account, which in the test setup reports "WA-Account Expired". This matters because invoice customers are a normal source of party ledgers, and users expect to send them statements the same way as any other party.

Today the only WhatsApp test for invoice customers builds its customer with a direct insert into customers. That insert leaves out vouchertype_id, so the row probably does not look like one the Customers (invoices) form actually saves. Any code that tells invoice customers apart by voucher type would see that fixture as something else. The ledger path is also not covered for such a customer. That includes rpt_LedgerCust, which finds the party by its customer_coaid node in Tvw_COA, as well as the PDF naming and the cell-number handling. I still need to find where the ledger send breaks for an invoice customer. The likely places are the customer lookup by voucher type, the way the PDF name picks up display_id, or how a ten-digit cell is normalised before sending. I will fix it there.

I want the new test to drive the real screens and not insert rows. That way it covers what Frm_Customers3 really stores. In NewCellCustomer it presses Tb_Add, fills Txt_CustomerName and Txt_Cellno, then presses Tb_Save. CellCustomerLedgerWA then opens rpt_LedgerCust, refreshes, and checks the node "C" plus that customer's coaid. Then it sends through Cmd_ShowLedgerWA. A hand-made row would only repeat my own guesses about the schema, so it could not catch this bug. I also give the existing sale-tax fixture vouchertype_id 210, so its customer looks like an invoice customer if the fix depends on that column. I should confirm that 210 is the value the invoice form actually writes.

There are some edge cases. The display id in the file name comes from the database, because the form assigns it, so the test reads it back and does not hard-code it. The "Ledger Customer" row and its ledger entries must not leak into other tests. For that I call FinanceTests.RemoveLedgerData both before the run and in a Finally block, and I should check that it removes this customer too. Inside the test, the CellCustomerLedgerWA step takes the first match for the node and assumes it exists. If saving fails, the test will stop there, and that is an acceptable signal.

The test should pin down two things. First, the output contains "PDF: 405-1-1-" plus the customer's display_id, ".pdf", and the report Dsr_LedgerAccDrCrSorted_YellowBlack. Second, the output contains "MSG: WA-Account Expired", which shows that sending reached the messaging account and did not stop earlier on the number or the lookup. The existing sale-tax test must still see its expired-account message twice after the fixture change.